The loops that copy a banded DoubleComplex matrix into the LU factorization's band storage are hard to read. The variable `nextRow` holds a diagonal offset, not a row, and `bi` is the real storage row. Someone checking the layout against the comments has to untangle these names first. The names should say what they hold, as in the FloatComplex counterpart being tidied the same way. Behavior must not change.

Right now the copy uses `bi`, set to A.LowerBandwidth, as the storage row it writes into next. It uses `nextRow` as the diagonal offset. That offset runs from A.UpperBandwidth down to 1 for the superdiagonals, then from 0 down to -A.LowerBandwidth for the main diagonal and subdiagonals. So `nextRow` is misleading: it is passed to A.Diagonal and is never a row. The comments describe rows from LowerBandwidth to LowerBandwidth+UpperBandwidth-1 and then the main diagonal row, so the names work against the explanation.

I'll rename `bi` to `row` and `nextRow` to `d`. That matches the float version, where the storage counter is also becoming `row`. There the loop index is `i`, but `d` reads naturally as "diagonal" here. I'm only renaming; the bounds, the selector.Set calls (right-aligned at Position.End for superdiagonals, left-aligned from 0 for the rest) and the increments stay as they are. The one thing to check is that `row` and `d` don't clash with other locals in the method. Existing factorization and solve tests should pass unchanged. A useful test would still build band storage for a matrix with unequal lower and upper bandwidths and compare the factored solve with a dense solve.